The sprite buttons don't animate reliably. After the first hover, leave or press, the scale-up, scale-back and press-shrink effects often do nothing or act erratically, because later tweens are never added to a sequence that is already playing. Buttons also keep Vector2 "normal" scales, which drops the z scale when a button is restored. Each hover, leave, press and release should animate cleanly from its current state.

Right now SpriteBtn has one seq field, and every pointer handler appends to it: the enter handler tweens to maxScale, the exit handler goes back to sp_normalScale, the press handler goes to minScale, and the release handler (when bEnter is still true) goes back to maxScale. A DOTween sequence that has already started playing can't take more tweens, so after the first interaction the Append calls do nothing useful, and the button sticks at whatever scale it last reached. My fix is to kill the current sequence and create a fresh one at the start of each of those four isTransScale branches, inside a small helper so all four stay the same. Killing the old one also stops a half-finished animation from fighting the new one. Another option is to keep one sequence and rewind or restart it, but each handler wants a different target, so a new sequence each time is simpler.

The stored normal scales are Vector2. Assigning a transform's localScale to one drops z, and tweening back to it probably sets z to 0. So sp_normalScale and text_normalScale become Vector3, and the same goes for obj_normalScale in ComplexBtn. A test should hover, leave, hover again and press, then check that each step reaches its target scale with z unchanged.